Navigating away from the About page while it is still loading can leave its organisation and user data-change listeners subscribed. A service can keep calling into a disposed page. Leaving the page at any point should leave no listener behind.

OnInitializedAsync first swaps HttpClient for the factory's default client. It then awaits several calls in turn: the authentication state, the getBrowserLanguage JS interop, and RunDownloadSpeedTest. Only after those does it add OnOrgRefresh and OnUserRefresh to _OrganisationService.OnDataChanged and _UserService.OnDataChanged. If the user navigates away during one of those awaits, Dispose runs its -= while nothing is subscribed yet, so the removal does nothing. When the method later resumes, it subscribes a disposed component, and that subscription is never removed. An exception in an earlier await also skips the subscription, but that case is harmless.

I move both subscriptions ahead of the first await, right after the client is created. Dispose then always finds something to remove. I prefer this over checking a disposed flag after each await, because that needs a check at every resume point. Any notification that arrives while loading only re-renders with data that may be partial, which should be acceptable. A test should open /about, hold the browser-language interop pending, navigate to /dashboard, then let it complete. After the background-image request is made, it should assert that the organisation service has no listener left.